Across the codebase, many classes have an empty static hook that other classes call to force their static setup to run before their own. Each hook has a different meaningless short name, such as egb, ega, efb or fjh. That makes the call sites hard to read and hard to search for. The hooks should share one descriptive name that says what they are for.

In this class, both the hook it exposes and the call it makes into FilterImpl are affected.

AttributeFilterImpl exposes an empty public static method named egb, marked NoInlining and SpecialName. Its static constructor calls FilterImpl.ega() and then sets ATTRIBUTE_NAME_EDEFAULT to null. The empty methods exist only so that calling one triggers the target class's static initialization first. The names egb and ega say nothing about that, and every class uses a different one. I'm giving all of them the single name EnsureClassInitialized. They are static and each is qualified by its class, so the shared name cannot clash.

A simple rename does the job, so I keep the NoInlining and SpecialName attributes and the empty bodies exactly as they are. Every caller has to be updated at the same time. Here that means the static constructor's call into FilterImpl. Any class that calls AttributeFilterImpl.egb probably also needs a look, because it would stop compiling. There is no change in behaviour to test. A build that compiles is the check, plus making sure the static defaults such as ATTRIBUTE_NAME_EDEFAULT still start out null.